Formula evaluation methods pass their per-evaluation state around as the loosely typed ProxyBase. The counting aggregate's HasModifierKey override, and many sibling overrides and helpers, should take the dedicated evaluation-state type so signatures are accurate and the compiler catches misuse.

Right now HasModifierKey on the numeric-count aggregate takes its evaluation-state argument, JoinIdentifier, as ProxyBase. The rest of its signature stays the same: the cell context, the six integer parameters and the TEvaluationId. The base declaration is moving to TEvalState, so this override must follow or it will stop matching. The same retyping runs across the other HasModifierKey, AddSubscriber, ReadResolution and PrependTime overrides, the static GetFileHash helper, and the NameStyle holder's field and constructor.

I change only the parameter type and keep the name and position, so call sites that pass the argument along by position still line up. Any code in the body that casts JoinIdentifier or calls ProxyBase members probably needs a look. A cast could now be redundant, or a member might not exist on TEvalState. A build is the main check. A test should confirm the count result and its per-range, per-options caching are unchanged.